Optional numeric fields in the telematic distinta messages, such as MassaVolumica, PercIgp and the TitoloAlcol values, should be left out when their value is zero. Right now that only works if the database returns exactly "0". When a decimal column comes back as "0.00" or "0,000", the field is sent as an explicit zero and marked as specified. The registry may reject that, or it misrepresents the product. Any zero value, however it is formatted, should be treated as "not provided", consistently across every document type.

Each optional decimal field is guarded by a string test. The code reads the column, calls ToString().Trim() and compares the result with the literal "0". Only when the result differs does it convert the value with Convert.ToDecimal, assign it, set the matching Specified flag where there is one, and log it. This applies to ElmcDesignProd2.MassaVolumica from EL21MAV, SpabDesignProd1.MassaVolumica from SA11MAV, the SpabProdotto1 fields PercIgp, TitoloAlcolTot, TitoloAlcolEff and TitoloAlcolPot, and SpabProdotto2 TitoloAlcolTot. The string test is the weak point. A numeric column with scale usually prints as "0.00", or as "0,00" depending on culture, and that never equals "0". So a zero gets through, gets converted to 0, and is sent as a specified value.

The fix is to compare numerically. I'll change each guard to Convert.ToDecimal(...) != 0, so the test parses the value the same way the body already does. I considered adding more literals such as "0.00" and "0.000", but that depends on the column's scale and on the culture, and it would break again if either changes. I also considered decimal.TryParse. It would quietly skip bad data. Convert.ToDecimal fails in the same cases the body would fail in anyway, so for any value that used to reach the body, the exception behaviour stays the same.

There are edge cases. An empty string or DBNull becomes "" after ToString().Trim(). The old code let that into the block, where Convert.ToDecimal threw. Now the guard throws instead, so the failure is the same, only earlier. I need to check whether any of these columns can really be null. If they can, that is a separate fix and not part of this one. Culture handling does not change, because the guard and the body both use Convert.ToDecimal with the current culture. Non-zero values such as "12.50" behave exactly as before. Values like "-0.00" are now treated as zero, which is what we want.

Some blocks here do not set a Specified flag. For example, in the lines I have for SpabProdotto2 TitoloAlcolTot, I only see the assignment and the log. Whether that is intended is a separate question, and I'm not touching it now. The guard change only affects whether the block runs.

The same pattern appears in the other message builders. That includes the ARD3 fields for the enriched product, the ELD1/ELD2 and EL11 fields, TA21MAV and the SZD1 fields, the AED1 acetic fields (TAE, TAP, TAA, MGR) and the AVD1 fields. All of them need the same treatment so the document types behave the same way. I'll search the whole project for remaining ToString().Trim() != "0" comparisons on decimal columns. I will leave alone any that guard integer codes, where "0" is the natural form and a string test is correct.

Tests should cover this for at least one field per builder. A value of "0" must give an unspecified field with no log line, and so must "0.00" and "0,000" under the matching culture. A value like "12.50" must be assigned, with Specified set to true and the log line written. A test should also record what happens with an empty or null column, so any later change to that behaviour is deliberate.